The static initializer of SectionTitleAndroid builds the shared title and "view more" paints using locals named `flag`, `font`, `font2` and `instance`. These names say nothing about what the values are. A reader has to trace each one back to learn that it is the Sellezo brand check, the category title font, the view-all font or the swimlane color set. That makes this brand-sensitive setup harder to review and easier to get wrong when someone edits it later. The locals should have names that describe their roles. Rendering, colors, fonts and brand behavior must stay exactly as they are.

The static setup runs once per process. It sets SPACING_MORE_ARROW and checks whether AppType.Brand is SELLEZO. For Sellezo it picks the non-italic BLACK font for the title, and ITALIC_BLACK otherwise, sized to CATEGORY_FONT. It reads the swimlane colors from SwimlaneColors.GetInstance(). It then builds TITLE_PAINT with TitleText color, antialiasing, a text size of font size times display density, and that density. VIEW_MORE_PAINT follows the same pattern, using SEMIBOLD or ITALIC_SEMIBOLD at VIEW_ALL_FONT size and the ViewMoreText color. All of that logic is correct. The only problem is the local names, which hide what each value means.

I plan a pure rename: `flag` becomes `isSellezo`, `font` becomes `titleFont`, `font2` becomes `viewMoreFont`, and `instance` becomes `colors`. Each new name matches the paint it feeds or the condition it tests. I considered going further, for example pulling a helper that builds a TextPaint from a font and a color, since the two blocks are nearly identical. I'm not doing that here. It would change the structure of code that sets process-wide shared state, and the goal is clarity with zero behavioral risk. The same goes for the repeated DisplayMetrics density lookups: tidying them is tempting but would be a separate change.

These are method-local variables, so nothing outside this block can reference them. I still need to check that none of the new names shadows a field or property on the class, such as a `colors` member. If one exists, the compiler would either warn or silently change what a later reference in the block resolves to. The arrow drawable code further down, which also branches on brand, may recompute its own brand check rather than reuse the local; I'll look at whether it does. No test should need to change. A useful check is that the paints still come out with the same color, typeface and text size for both the Sellezo and non-Sellezo brands.